The key-option structs for the barcode scanner wrapper (KEY_OPTION, DS3_DS5_KEY_OPTION, DS7_KEY_OPTION) have only private fields. Callers can't set a code page or key option for any button, and can't read back what the device returns. The Set/Get key-option calls are effectively unusable from outside. These fields need to be accessible to callers.

In C#, struct members default to private. That means nCodePage and nKeyOption in KEY_OPTION, and each per-button field in the DS3/DS5 and DS7 structs, can't be touched outside the struct. A caller can only pass a zeroed struct to the set functions and gets back an opaque value from the get functions. The layout is sequential by default, so marshaling itself probably works. The problem is purely visibility. Making the fields public is the smallest fix and matches how these plain interop structs are meant to be used. Adding constructors or properties would be more ceremony, and properties could muddy the marshaled layout. I keep the field order and types as they are, so the native layout doesn't change.

A test should build a KEY_OPTION with object initializers, for example a code page of 1252, and assign it to one DS3 button and one DS7 button. It should call the set functions, then read the values back through the get functions, and assert structural equality. That pins down both accessibility and the round trip. I probably need to check that the native side preserves the untouched fields as zero, or the equality check could fail for reasons unrelated to this change.